In the enemy03 death handling, the spawned fire-burn and explosion effects are held in variables named "cl" and "clo". These names say nothing about what they hold, which makes the death sequence harder to read and maintain. Give them descriptive names without changing any gameplay behaviour.

When life drops to zero or below, enemy03 instantiates the fireburn Rigidbody2D and scales it by 2.0, then instantiates the explosion Rigidbody2D and scales it by 3. It then adds 150 to the Player1 score found through "movePoint/Player1" and destroys itself. The two clone locals, "cl" and "clo", differ by a single letter. That makes it easy to scale the wrong effect when someone edits the block later.

I am renaming them to fireburnClone and explosionClone so each name matches the prefab it was created from. Both are locals used only within this block, so nothing else in the class or project should need to change. Instantiation order, scale factors, the score increment and the Destroy call stay exactly as they are. This is a pure rename, so there is no new behaviour to test. The only check needed is that the file compiles and an enemy death still shows both effects at their current sizes.